The CustomerTaxAuthorityAttachment lookups, by entry ID alone and by entry ID plus filename, hand the shared query helper only a WHERE fragment. The helper is moving to taking a complete statement, as the other model lookups are being updated to do. These lookups need to return the same attachment rows they did before.

Both CustomerTaxAuthorityAttachment overloads build text such as "WHERE [EntryID]=..." and pass it to Utils.V. The other model classes are switching from bare "AND ..." or "WHERE ..." fragments to full "SELECT * FROM dbo.<table> ..." strings. From that I infer that Utils.V probably now runs the text it receives as-is, instead of prefixing a table-specific select. If so, a bare WHERE clause is no longer a valid query. I could add a table-name argument to V, but the other call sites are settling on complete statements, so I'll do the same here for consistency. I'll prepend "SELECT * FROM dbo.CustomerTaxAuthorityAttachment" to each filter.

The filter logic stays as it is, including the 250-character check on the filename and the way SingleQuotesExceptNull handles "null". DTO.CustomerTaxAuthorityAttachment still needs a look to confirm that SELECT * returns the columns it reads. A test should show that both overloads return the expected rows for a known EntryID, and for an EntryID plus Filename pair.